The BSPeymankar data test only checks that a contractor's PeymankarNo starts with "C". That is too loose: a wrong customer number would still pass. The test should confirm that the value read back is exactly the customer number stored for the linked person.

The test reads an active contractor through BSPeymankarData.Select(gActive) and checks the GPersonID, PerosnKindCode, StatusCode and PeymankarName together. For PeymankarNo it only asserts a "C" prefix, so any number with that prefix passes, including one taken from the wrong row or joined badly. PeymankarNo is probably filled from the customer record linked through GPersonID. The useful check is that it equals the CustNo of the tblCustomer row whose GCustomerID is gPerson.

I won't hardcode an expected number, because the customer number is probably generated when the row is inserted. Instead I'll read it back with the test's Scalar helper, querying CustNo with gPerson as the parameter, and compare it to read.PeymankarNo. I still need to confirm that Scalar returns a type Assert.Equal can compare with a string. The SelectAll and SelectAllActive assertions stay as they are.